The port-in-use check calls GetExtendedTcpTable with a bare literal 2 and an "IPv4" comment as the address family, in both calls. That magic number is easy to misread or mistype, and the two calls could drift apart. The address family should be stated in a self-describing way. Behaviour must stay exactly the same: still IPv4 only.

Right now the code calls GetExtendedTcpTable twice. The first call passes IntPtr.Zero to learn the buffer size, and the second fills a buffer from Marshal.AllocHGlobal. Both pass the literal 2, commented as IPv4, as the ulAf argument. The value is correct, because Winsock's AF_INET is 2. But the meaning rests on a comment, and a reader has to trust that the two literals agree. I'll use the framework's AddressFamily.InterNetwork enum from System.Net.Sockets, cast to int, instead of declaring a private constant. The enum is the canonical name and is already the right value, so the cast keeps the marshalled argument identical. That means adding the System.Net.Sockets using directive.

Nothing else changes. The comment about a nonzero return, for example when the table grows between the two calls, still applies: the table stays null and the port is reported free. I'm leaving that behaviour alone. Since the argument value is the same, any existing test of port detection should pass unchanged. A test could assert that (int)AddressFamily.InterNetwork equals 2 to pin the interop contract. IPv6 listeners are still not covered, as before.